A hero's heads-up display does nothing at the moment. The CharacterHud constructor ignores the hero it is given, so no health bar appears. Disposing it removes nothing, and whether the hero counts as a trooper is a settable flag that no one sets. The HUD should build its own layers drawn above the scene and show the owner's health as a bar. That bar should follow health every frame, never go below empty, hide on request, and leave no layers behind once disposed.

Right now CharacterHud has an empty protected constructor and an empty public one taking a BipedalCharacter. Dispose, InitBars and the other hooks do nothing, and IsTropper is a plain settable property. Subclasses have tLayer, fLayer and owner fields to work with, but nothing ever fills them. I plan to have the constructor build both layers and add them to the owner's scene. The tile layer ("HudLayer") gets a flat camera sized to HudScale.CameraDimensions, and the text layer ("HudTextLayer") gets a flat camera in screen pixels. Both sit at a very high depth. IsTropper becomes read-only and is set from whether the owner's class name ends in "Trooper". InitBars runs before the layers go into the scene and adds a red health bar. Dispose removes and disposes both layers.

HudBar also needs to change. Today it sets the tile's Dimensions to BarUnit by height and then scales X by width times scale. I want a one-pixel white tile whose Scale carries the full size, width × scale × BarUnit by height. That way the bar's Scale.X is its length in camera units, and a test can compare against it directly.

The test needs a hero that is a trooper by name. It must implement Hero, because InitBars reads PlayerDevice, and it needs health it can set from outside. The test should check three things. IsTropper is true. The tile layer's depth is greater than the object layer's. Health 5 gives a Scale.X of 5 × BarUnit, and negative health clamps to zero. It also checks that SetVisible(false) hides the bar, and that after Dispose neither layer can be found. The test takes the first tile as the health bar, which holds only while the base InitBars adds nothing before it.